The tolua wrapper for the UISprite.TexCoordsType enum is cluttered. It has an empty public constructor that does nothing. Its registration code wraps every callback in explicit `new LuaCSFunction(...)`, `new Func<...>` or `new Action<...>` constructions and fully qualifies each method with the class name. I want it brought to the same terse style as the other wrappers, with identical Lua-visible behaviour, so the bindings are easier to read and maintain.

Right now Register calls L.BeginEnum and registers Normal and Special1 as read-only variables with a null setter, plus an IntToEnum function. It then hooks TypeTraits<UISprite.TexCoordsType>.Check and StackTraits<UISprite.TexCoordsType>.Push to this class's CheckType and Push. Each of these is spelled out as a delegate constructor with a class-qualified method name. C# method-group conversion yields the same delegates when I pass bare method names, because the parameter types already fix the target delegate type. So shortening the calls changes no behaviour. The empty public constructor is also dead: the class is only used through static members. Dropping it leaves the implicit default constructor, which is harmless.

I'm not touching anything else in the file. The names Normal and Special1, the null setters and the trait hookups stay exactly as they are. The sibling wrappers are getting the same tidy-up, so this keeps them consistent. There is no logic to pin with a new test. It is enough that the project still compiles and that Lua can still read the enum values, gets an error when it tries to assign them, and gets the right value back from IntToEnum.